The method in CActionsPopup that builds the "Send back" actions for a camp entity slot uses locals named with leading underscores: `_actions` and `_i`. Elsewhere that prefix marks fields, so these names make the loop look like it reads and writes member state. It also sits awkwardly next to the real field `_charactersCActionsGO` and the loop counter `i`. The names should say what the values are. The consecutive-index comment should still make sense afterwards, and behaviour must stay exactly the same.

Right now the popup gets every CAction component from `_charactersCActionsGO` into a local `_actions`, copies `CharacterEntity.__Characters` into an array, and walks it. A character is used only if its index is below the action count and it isn't `_IsDead`. Characters already in the owner's `_AssignedCharacters` are skipped. For each one that is kept, the matching action is cast to CA_SendCharacterToCampEntitySlot and filled in, and its `Index` is set from a second counter `_i`. That counter goes up only when an action is added. The trouble is the two near-identical names `i` and `_i` side by side. The one that indexes characters and the one that numbers the actions shown are easy to swap, and the underscore makes both locals look like fields.

I'll rename `_actions` to `characterActions`, because it holds the per-character action components, and `_i` to `actionIndex`. I'll also rewrite the comment so it talks about `actionIndex` and still explains why the counter stays consecutive when characters are skipped. I'm not switching to `actionsL.Count` as the index. That would change how the code reads beyond a pure rename, and it is out of scope here.

Nothing changes in behaviour: the same bound check, the same dead and assigned skips, the same field assignments. Any check should confirm that with one character skipped in the middle, the added actions still get indices 0, 1, 2 in order. These names are local, so nothing outside this method has to change.